The WOutputActiveLevel wrapper breaks in two common situations. Comparing an instance to null with == or != throws a NullReferenceException when it should simply answer. Destroying the same instance twice tries to delete its native block a second time. Both should be harmless: null comparisons should follow normal .NET semantics, and repeated destruction should do nothing after the first.

Right now __Destroy calls __Internal.delete on _outputActiveLevel with a size of 16 every time it runs. It never checks whether the pointer is already gone and never clears it afterwards. So if Dispose and a finalizer, or two Dispose calls, both reach it, the same native memory is freed twice. I'll return early when the pointer is null and set it to null after deleting. That makes later calls no-ops, and GC.KeepAlive stays at the end as it is now. I probably still need to check whether anything else reads _outputActiveLevel after destruction and should handle null.

The equality operators dereference both operands right away to compare Output1 through Output4, so `x == null` crashes. I'll open both operators with ReferenceEquals checks, not ==, because == would call the operator itself recursively. Same reference, including two nulls, means equal. Exactly one null means not equal. After that the existing field-by-field comparison runs unchanged. Tests should pin down null==null, instance==null, null==instance, a self-comparison, two distinct instances with equal outputs, != as the exact inverse in each case, and a double destroy that doesn't crash.